The launcher's screen scrolling and login have three problems. When the version check refreshes the client or editor, the strip scrolls to that section, but once the scroll finishes the panels still belong to whichever section was last picked another way. The strip also moves in whole-pixel steps instead of gliding smoothly. Pressing Return outside the username field can start a second login while one is still running. The wanted result is that the section scrolled to is the one whose panels show, the scroll is smooth, and Return never starts a second login.

Two things track where the launcher is: `_isClientMode` and the `AppSection` enum. `RefreshVersionCheck` decides whether to scroll from `_isClientMode`. It then calls the string overload `ScrollScreenTo`, which sets `_isClientMode` but leaves `AppSection` alone. Its own summary admits that `OnScrollComplete` then keeps the panels of whatever section was last chosen through the enum overload. So the strip lands on the editor while the client's panels stay up, or the other way round.

I want the string overload to set `AppSection` to CLIENT or EDITOR next to `_isClientMode`. I also want `RefreshVersionCheck` to test `AppSection` directly: scroll to "client" unless the section is already CLIENT, and to "editor" unless it is already EDITOR. I could instead keep `_isClientMode` as the test and only sync the enum. But `AppSection` is what `OnScrollComplete` reads, so testing it keeps the decision and the result on one field. With a single enum, the check also covers sections other than client and editor. I am still assigning `_isClientMode`, because other code probably reads it; that still needs a look before I could drop it.

The scrolling problem is in `OnScroll(int val)`. Its comment says the tweened value reaches an int parameter, so `_launcherContentRect.x` moves in whole pixels. iTween passes the value by message, and `_launcherContentRect.x` is a float. I will make the parameter a float. I will also pass the "to" values as floats, `0f` and `(float)-Screen.width`, so that "from" and "to" have the same type and iTween probably tweens a float throughout. The start and end positions stay the same.

The Return handler moves focus from "username" to "password". In any other field it starts `_userInfo.Login()` as a coroutine, and nothing stops a second one while the first is still going. I will guard that branch with `!_userInfo.HandlingLogin`, so a press during a login does nothing. Moving focus from the username field works as before. The guard depends on `HandlingLogin` being true for the whole coroutine, which I should confirm in the user info class.

A test should pin down four things. A version refresh that scrolls to a section must leave that section's panels showing after `OnScrollComplete`. No scroll starts when `AppSection` already matches. The strip must end exactly at 0 or -Screen.width and can pass through fractional x values on the way. A Return press while `HandlingLogin` is true must start no second `Login`.